The compaction window's nested class in FormPrincipala is called `l`, and its reference back to the main form is called `eu`. Neither name says what it is, so the compaction and transaction code is hard to read and maintain. Both should get descriptive names, and behaviour must stay exactly as it is.

The compaction window is a private sealed partial class nested in FormPrincipala and named `l`. It keeps the owning form in a field called `eu`. Every use goes through that field: the compact scan builds CompactOptions from `eu.ExtrageHost(eu.comboBoxHost.Text)`, `eu.tBPort`, `eu.tBUtilizator` and `eu.tBParola`, and the journal calls do the same. A partial class has to carry the same name in every part, so renaming it to FereastraCompactare means touching every file that declares it. The field also gets the name formPrincipala, so each `eu.` reference in those parts changes too.

In this file only the class declaration and the option builder change. The port still falls back to 5432 and the database is still "postgres". The companion detail class `n`, with its `gf` field, probably gets renamed with it, so its uses still need a look. A clean build across all parts is the real check. Beyond that, a test should pin down that the options still come out the same for a given host, port, user and password.